The range-filter scan in the search code uses a local flag named `InRange`, written in PascalCase. That breaks the camelCase convention for locals and reads like a property or type. The goal is consistent naming as part of a tidy-up across the search code, with no change in behaviour.

Inside the term loop of the range filter, once a term clears the lower-bound check, a boolean `InRange` starts true. It is set false when `upperTerm` is non-null and the term either sorts above it (`compare < 0`) or equals it while `includeUpper` is false. Only while it stays true does the code seek `termDocs` and mark the matching documents. The capitalised name is the only problem. I'm renaming it to `inRange` in its declaration, its assignment and its `if` test. The logic stays exactly as it is. The same sweep also renames `num` and `num2` to `start` and `end`, and drops two redundant casts elsewhere.

Since the variable is local, nothing outside the method refers to it, and no callers need to change. The existing range-filter tests should still pass unchanged. They cover the inclusive and exclusive upper bounds, a null `upperTerm`, and a term equal to the upper bound. No new test is needed, because the behaviour does not change.